In the RC4 cryptor class, `GetDeCryptor` stores the algorithm it returns in a local named `enCryptor`. That makes the decryption path read like encryption and invites mix-ups. The name should say "decryptor" so the code matches its purpose. Behaviour must not change.

`GetDeCryptor` creates an RC4 algorithm through `RC4.Create()`. It sets `Key` from the UTF-8 bytes of `Md5.MyMD5String(pwd)`, sets `IV` to `iv`, and returns the object. The only problem is the local name `enCryptor`, which was probably carried over from the encrypt counterpart. A reader skimming the decrypt method sees "enCryptor" and has to stop and check whether the wrong direction is being built. I'm renaming the local to `deCryptor`. I'm not changing the method signature or the key derivation, and the inline comments stay as they are.

The same leftover naming shows up elsewhere in this BLL namespace: the RC6 `GetDeCryptor`, a decrypt routine whose memory stream is called `enMemoryStream`, and a padding helper named `IsPadding` that returns a length. I'm renaming those consistently in the same pass. Since this is purely a rename, existing round-trip encrypt/decrypt tests should keep passing unchanged, and that is all a test needs to confirm.